Several local variables in this class have names that say nothing about what they hold, or that mislead. The cache-loading loop collects file paths into a list named as if it held lines. The random-cache lookup loops over paths with a variable called `cloud`. The tokenized top result is called `mojoilu`. A theme loop variable repeats the collection's name with a typo. The child-model reply is called `remember`. There is also an empty else branch. Readers have to decode these names before they can follow the logic. I want clear names throughout, with behaviour exactly unchanged.

This is a readability pass, not a behaviour change. The loading code walks `cachCachW5H1` recursively and keeps every path that does not end in "AllTags". It collects them in `istbLines` and then stores them in `cachAozoraCachW5H1`. The list holds file paths, not lines, so I will call it `cachFiles`. The `else` branch after the "AllTags" check is empty. Dropping it changes nothing, because non-matching paths were already skipped.

In `GetRndCachW5H1`, the outer loop variable `cloud` is one cached file path. It gets compared with `EndsWith` against each target, after the target is trimmed past its first underscore. `cachFile` says what it is. The dedupe with `Contains` and the `break` after the first match stay exactly as they are. The existing comment already describes that behaviour, and I will leave it alone.

In the `isMarukonifTouri` branch, `mojoilu` is the `CabDictionary` produced by `Wakatigaki` on `list[0].Key`. When the list is empty it falls back to an empty dictionary. It is the segmented top result, so `topRecords` fits. The name is used in the count check and in three `foreach` loops: the one that finds `maxIndex`, the one that builds `cab1st`, and the one that builds `cab2nd`. Every one of those uses has to be renamed together, or the code will not compile. I must not touch `maxs`, `maxIndex`, `isLateAdd`, or the surface comparisons.

The theme loop variable `ThemeWakatti` nearly shadows the collection `ThemeWakati`, and it is PascalCase for a local. A misread or mistyped letter there could silently point at the wrong thing. Renaming it to `themeLine` removes that trap. It is passed to `Nearest2GramSum` and its `Text` is used as the fallback, and both uses move over to the new name.

In the reply section, `reply` comes from model 0 and `remember` from model 1, by way of `Reply2GramLines`. The comment above says the method takes whichever model gives the smaller value. `childReply` pairs naturally with `reply` and matches the theme comment's wording about the child model. The comparison `reply.First().Value < childReply.First().Value` keeps its strict less-than, so ties still go to the child model. I will leave the inner `replyText` variables as they are. They are scoped per branch and already read well.

I considered pulling repeated pieces into helpers. Those include the quote-stripping and wrapping, and the three passes over `topRecords`. I decided against it here: this should stay a rename that can be checked mechanically, and folding logic together risks subtle changes to the `cab1st` and `cab2nd` splitting. Nothing outside this class should be affected, since every renamed identifier is a local. Method signatures and the `cachAozoraCachW5H1` field keep their names. For tests, it is worth pinning down a few things. Loading should still exclude paths ending in "AllTags". `GetRndCachW5H1` should return each matching path once. The theme substitution should fall back to the original text when nothing matches. The reply selection should still prefer model 0 only when its value is strictly smaller, and should produce nothing when either model returns no lines.